In the tab-separated text export, the stream writer is named csvWriter, which is misleading. The routine writes a .txt file with tab-separated data rows, not a CSV. Anyone maintaining it may confuse it with the real CSV export. The name should say what the writer produces.

The text export opens a StreamWriter from txtFileInfo.CreateText() and calls it csvWriter. The header row reuses the CSV-style cells: each result's Name plus a tab, with some character replacements, followed by a comma. The data rows write each results[i].Data[j] followed by a tab, then a newline. Only the header resembles CSV, so the variable name suggests a format the file mostly does not have. It also invites copy-paste mix-ups with the actual CSV exporter nearby. I'll rename it txtWriter to match txtFileInfo.

This is purely a local rename. Every Write call, the Close, and the using declaration all switch to the new name. The strings, including the replacement characters I leave untouched, and the loop bounds stay exactly as they are, so the output is byte-for-byte the same. The related rename of a loop count elsewhere follows the same spirit. A test, if any, should only confirm that the exported text is unchanged.